During play, once the player clears a floor and the camera climbs to the next one, the HUD's options button, the options window it opens, and the loading screen are left behind and end up off screen. They should stay with the view wherever the camera goes: the button and window fully visible, and the loading screen centred. Opening options must still pause the level until OK is pressed. There is a second problem: for an under-age player, opening the options window throws an exception. It should open cleanly, with its service buttons hidden.

The current in-play options test opens the Game scene directly, taps OptionsButtonAnchor/btnOptions and checks OptionsAnchor/OptionsMenu. That only proves the window works while the camera is still at its starting spot. Those anchors are probably placed in the world rather than tied to the camera, so after a floor is cleared and the camera moves up, they fall out of view. The fix is to parent the anchors under the camera's UI, using an upper-right anchor for the button and a middle-centre anchor for the options window and the loading screen. That way they travel with the view, and I don't need code that repositions them on every climb. The scene and any code that looks these objects up by path still need a look so they use the new locations.

The other bug shows up when the window opens for an under-age player. The service buttons are hidden, but the window still sets their labels as it opens. In OptionsMenuBehaviour, the label lookup uses GetComponentInChildren<tk2dTextMesh>(), which skips inactive children. For a hidden button it returns null, and the label assignment then throws. I'll switch to GetComponentsInChildren<tk2dTextMesh>(true) and take the first element, so inactive labels are found. Each button has a label, so indexing the first one is fine.

The test needs to reproduce the real situation. It should start on a level through Levels.PlayerOn(1) and Levels.Play and pass --age under. Then it walks the player through the rooms so a floor is cleared, waits for the camera to move, and confirms with board that "floors cleared 1," appears. Next it shows the button, taps it, shows the window's btnOK, and asks where the loading screen is. For the on-screen checks, I'll add a small OnScreen helper. It parses the first rect=(x,y,w,h) that show prints after the command and requires the rect to sit wholly within 2048 by 1536. It also asserts the regex matched, so a missing object fails loudly rather than passing by accident.

The loading screen should report (1024,768), the centre of that screen. The time scale must be 0 while the window is open. The output must contain no "Exception", which pins down the under-age fix. The resume half can keep using --scene Game with the new paths: tap the button, press OK, and check that the window is gone from show and the time scale is back to 1.